The Excel import form misbehaves in three ways. On 32-bit Windows, picking an .xlsx file selects the old Jet provider, which cannot open that format, while .xls files get the newer provider. Choosing a sheet in the table drop-down sometimes loads the wrong sheet's columns when the workbook's schema also lists entries that are not sheets. The import also works only because cross-thread checks are switched off globally. We want the correct provider per file type, the selected sheet actually loaded, and a background import that updates the UI properly.

When a file is browsed, the connection string is built from its extension. The current test sends ".xlsx" on a non-64-bit system to Microsoft.Jet.OLEDB.4.0 with "Excel 8.0", and everything else to ACE 12.0. That is backwards. Jet with Excel 8.0 is the legacy .xls path, and it cannot read the Open XML format. The fix is to compare against ".xls", so only old workbooks on 32-bit machines use Jet. Because the comparison is exact equality on the lowercased extension, ".xlsx" no longer matches and falls through to ACE.

Loading a sheet's columns currently reads tbTable.Rows[cbb_Table.SelectedIndex]. The existing comment already admits the flaw: the combo box holds only the entries whose name contains "$", so the index lines up with the schema rows only when every row is a sheet. If the schema includes other entries, such as named ranges, the selection points at the wrong row. I will apply the same "$" filter to the TABLE_NAME values and take the element at the selected index, so both sides count the same things. I could change Browse to store the real table name alongside each combo item. That would touch more code, though, and mirroring the filter keeps the two lists tied together by the same rule. The call uses Cast, Select, Where and ElementAt, so System.Linq has to be imported in this file, and I still need to check that. An index of -1 or one past the end would throw, but that happens inside the existing try block.

The import button sets Control.CheckForIllegalCrossThreadCalls to false and starts ProcessImport on a new Thread. That worker then reads cbb_Table.Text and writes to progressBar1, lb_percent and delegateImport's targets directly from a non-UI thread. Turning the check off hides the problem without making those accesses legal. I will remove that line and stop the worker from reading the combo. Instead, the click handler adds cbb_Table.Text to the ArrayList it already passes to the thread, and the worker reads it back as arr[1]. Every use of the sheet name then reads that string: the COUNT(*) query on both the ".xlsx" and other paths, and the ExcOleReaderDataSource call.

Every touch of a control from the worker moves into this.Invoke with a MethodInvoker. That covers the initial lb_percent.Update, setting progressBar1's Maximum and Minimum, the per-row delegateImport call, the per-row progress and percent update, and the final "100 %". I am choosing Invoke over BeginInvoke on purpose. The delegates capture cnt and arrs, which the loop keeps changing. A synchronous call runs the delegate before the next iteration, so each update sees that iteration's values. It does cost a round trip to the UI thread per row, which is acceptable for an import this size. I will set Maximum from SumRow rather than parsing obj a second time.

The percent text still divides Value*100 by Maximum inside the invoked block. The earlier early return for a null or zero count, which is unchanged, keeps Maximum from being zero there. The "$" handling in the COUNT query still relies on connectionString containing ".xlsx", and that behaviour does not change. Since the form now calls Invoke from the worker, closing the form mid-import could make Invoke throw. That probably ends up in ProcessImport's catch, but it is worth a look.

A test should pin down several things. An .xls path on a 32-bit system yields the Jet string, and an .xlsx path yields ACE. With a schema table that mixes "$" and non-"$" names, each combo index resolves to the matching sheet name. An import run with the cross-thread check left at its default raises no InvalidOperationException and ends with lb_percent showing "100 %".